Cars in a race do not drive at the speed their stats give them. The player's car and a PvP rival's car should both take their top speed from their car's speed stat, read in km/h, so that an upgraded car is really faster than a starter one. A rival's stat should also include its driver's stats, as the player's does. A drifting car whose point lands a few metres before the start line of a corner cell, once the cell's gate has put it there, should keep running straight along that start line instead of being moved off it.

The race tests set up a race without giving the player a car, so nothing ties the speed to a stat. The 90-step drive check and the fuel test only hold at the current, probably fixed, top speed. The fuel test forces CurMainFuel down to 1 so that the car runs dry within 300 steps. Once the top speed comes from the stat, a level 1 vivace, which is the car the tutorial lends, is slower. These tests need to give the player that car the way LoadingCon.LoadIngame does. That means making sure MyAccount.Inst exists, building a Vehicle.Stock from the "vivace" flyweight, and passing a Vehicle built from it to PlayerAbilityWrapper.SetVehicle.

I would rather have the tests run on a real full tank at a real speed stat than keep trimming the fuel, because the trimmed runs hide how far a car actually goes. The fuel test should therefore drive on a full tank with a budget of 1800 steps. It should also pin down that the car stops short of the first checkpoint (nextCheckPontIndex still 0), that runOutFuel fired once, and that both tanks are empty. The drive test gets 660 steps to pass 10 m. The crew and stage tests elsewhere drop their fuel overrides and get larger step budgets. The HUV test sets maxSpeed to 216 km/h itself, because a level 1 car cannot catch one.

RivalStock needs the same treatment. Its stat should come from account.vehicle.GetStat() with account.character.GetStatWithSkill() appended, and its maxSpeed from Utility.KMH2MSec(stat.speedAbstract). That in turn means a rival account has to carry both a vehicle and a character. The crew login test should list characters and cars before it accepts the account as ready.

The corner case is separate. I take a right LineArc starting at (0,0,-50) and a point at (1,0,-53), 3 m before its start line, and move it 0.5. The result should be (1,0,-52.5) within 0.01, which is a straight step along the start line. The arc's handling of negative progress still needs a look, since that is probably where the point goes wrong today.